The garage step of this script looks up the engine upgrade's "Button" child twice: once to check whether it is interactable, and again to click it. Look it up once and reuse it, so the check and the click are guaranteed to use the same button. Behaviour should stay exactly the same.

Right now the script finds the Engine GarageButton. It lists every upgrade in the Garage with its cost and whether it is off. Then it calls engine.transform.FindChild("Button").GetComponent<Button>() once for the interactable check and again to invoke onClick. The repeated lookup is noisy and risks the two expressions drifting apart. The loop already uses the same pattern of storing the Button in a local, so I'll hold the engine's Button in a local named engineButton right after fetching engine. Then I'll use it for both the check and the click.

Resolving it before the loop is fine, since the loop only reads state and changes nothing. The engine object stays the same; only its cost.text is read for the later Say. Behaviour should be identical. A run should still log the garage list, click only when the button is interactable, and report the engine level, coins and next cost as before.